A request sent through this action layer keeps the response handler that was installed for the call, even after the call has finished. A later reuse of the same request then answers through stale plumbing instead of its own delegate. A response and a cancel arriving together can also both answer the same request. Each request should be answered exactly once, and it should get back its original delegate after its response.

Before the call I save the request's delegate in requestAction. Then I swap in a closure that routes the response to DoReceive. That original delegate is never put back, so the request stays wired to DoReceive for good. DoReceive also looks the request up in mRequestsInCall under the lock, but it runs the callback, sets blockingExecutionResetEvent and blocks on waitCompletedResetEvent all while still holding that lock. It removes the entry only at the very end. The waiting is done with the lock held, and the entry stays visible until then. So anything else that checks mRequestsInCall, probably Cancel, can still find it and answer the same request a second time.

The fix has two parts. The closure first restores requestAction on the request, then calls DoReceive. In DoReceive, I take the entry out of mRequestsInCall inside the lock, in the same step as the lookup, and release the lock. Only then do I invoke the callback, set the event and wait on waitCompletedResetEvent. Removing the entry up front, rather than at the end, means whichever of the response path or Cancel claims the entry first is the only one that answers. The else branch for requests that are not in the call stays as it is. Tests should check two things: after a response the request's delegate is the original one again, and a cancel racing with a response produces exactly one answer.